The boolean toggles on the account encryption settings, such as auto-sign outgoing messages and auto-encrypt when possible, are built with a helper whose name suggests an icon option. What they actually render is a checkbox row. The other screens are having the same helpers renamed to say what they draw. This file should follow so it stays consistent and keeps compiling.

In the encryption section, once a standard other than `MotoreCifratura.Glostandardnessuno` is chosen, the code adds two toggles for `cifraturafirmaauto` and `cifraturacifraauto` through `Componenti.Creaiconaopzionefnz`. Each toggle has a label and a callback that flips the flag. The shared component is being renamed to a name that describes a checkbox option. The list-row helper is also changing from `Crearigaconiconafnz` to `Crearigaelencofnz`. Once the old name is gone, this file breaks unless its callers move to the new one. The arguments stay the same: current value, label, toggle callback.

I keep this a pure rename and don't add a compatibility alias. Every caller in the editor, the setup wizard, account editing, rules, keys and the rule editor is being updated at the same time, so an alias would only keep the misleading name around. The behaviour, labels and conditional visibility don't change. No new test is needed beyond the build succeeding. A quick manual check is still worth doing: with a non-empty encryption standard, the two checkboxes should appear and toggle their flags. I should also grep for any leftover uses of `Creaiconaopzionefnz`.